In the download center's list of downloaded apps, redownloading is unreliable and incomplete. The redownload button's event carries the button rather than the list, so the application view cannot tell which list's selected app to fetch again. Right-clicking the list offers no redownload at all. Both the button and a right-click menu entry should redownload the selected app through the same event. That event should carry the list, so the host can read its selection.

Right now the `DownLoadList` constructor forwards `btnReDownload.Click` as `OnReDownload(o, e)`, so the sender is the button. `menu_Click` forwards its own sender, the menu item. The `menu` field is declared, but the constructor never builds a context menu or attaches one to `lstDownload`; I should check that nothing else in the file sets it. The application view wants to subscribe its existing `btnReDownload_Click`, which reads the list's selected row through the sender. That handler takes `RoutedEventArgs`, and it cannot be attached to an `EventHandler`-typed event. So I am changing `OnReDownload` to `RoutedEventHandler` and raising it with `this` as sender from both paths. The alternative is letting the host walk up from a button or menu item to find the list. That ties the host to the control's internal layout, so I prefer passing the list out directly.

In the constructor I build a `ContextMenu` with one `MenuItem`. Its header comes from `Language.Resources.AppView_ReDownload`, its click goes to `menu_Click`, and the menu is assigned to `lstDownload.ContextMenu`. With no subscriber, either click still does nothing. A right-click with no selected row reaches the host with an empty selection, so its handler should cope with that. The `PriviZo.Core.Provider.Web` using looks unused here and can go. A test should pin down three things: both the button and the menu item raise `OnReDownload` exactly once with the `DownLoadList` as sender, the list carries a context menu with the redownload item, and nothing is raised when no one subscribes.